When the popup window closes, its black cover and title label fade out on the fade-in duration, while the background sprite already uses the fade-out duration. The pieces fall out of sync during dismissal. All three should fade out together on the fade-out timing.

In the close path, the code fades windowBgSprite to alpha 0 over POP_WINDOW_TWEEN_BACKGROUND_ALPHA_OUT. The two calls that follow fade windowBlackCoverSprite and windowTitleLabel to alpha 0, but they pass POP_WINDOW_TWEEN_BACKGROUND_ALPHA_IN as their time. That looks like a copy-paste slip from the opening animation. As long as the two constants differ, the cover and title vanish at a different rate than the background. I haven't checked their values here, so that still needs a look.

The fix is to pass POP_WINDOW_TWEEN_BACKGROUND_ALPHA_OUT to those two fades as well. I'm not adding a new constant or retuning the existing ones, because the background fade already shows which timing is meant. The slide-out that follows, based on windowOrigPos, isn't touched. I should still check whether any completion callback assumes the old durations. A test should confirm that all three fades on close use the same out-duration.